Calls to ToInteger across the codebase are unqualified, so it is unclear which ToInteger each one means. This makes the project fragile as more helpers are added. Each call, including the grid and TIN header project code conversions here, should clearly use the string-to-integer helper in GenStrings.

When this module fills the grid and TIN headers, it turns the project code text (GrdFil.ProjectCode and TinFil.ProjectCode) into the integer PrjCod with a bare ToInteger call. The compiler picks the method from whatever is imported. That works only while there is a single visible ToInteger. If a second one appears, the call becomes ambiguous or quietly binds to a different one. I'd rather name GenStrings explicitly. Some call sites elsewhere already do this, such as GenStrings.IsValid. Renaming or narrowing the imports would touch more code and would still leave the intent implicit.

This is not just a fix for this file. Every bare ToInteger call in the project needs the same qualification: point lists, pad design, the SWMM form, map file parsing and others. The remaining call sites still need a search. Behaviour should not change, as long as GenStrings.ToInteger is the method these calls resolve to today, and that is worth confirming. A test should check that the project builds without ambiguity and that known project code strings give the same PrjCod values as before.